The admin navigation-menu pages (Mune_config.aspx and Mune_config_edit.aspx) keep their entries in Config/Mune.xml, but nothing checks that they work end to end. An admin should be able to add an entry, see it in the list, disable it and delete it, with the file updated at each step. Without coverage, a break in the XML handling would go unnoticed until the live site menu breaks.

The menu is stored in Config/Mune.xml as a serialized list of MuneXML. XMLTool reads it with ReadMune and GetXML and writes it back through UpdateMune and SerObject. Every id is a string OID. The manager pages post through WebForms, so I drive them the same way the other tests in this class do: Admin(), Post and Get. I then check the file on disk, because the rendered page alone would not show whether the XML changed.

The test adds an entry titled 导航十 and expects the page to say "添加导航设置“导航十”成功". It then takes the new OID from the file with a regex that matches an OID element followed by the Title. The OID probably starts with the current year, so I assert that as a light check on its format. Next the test confirms the list page shows a checkbox with that value. It disables the entry through lnkBtnDisable and checks that its Enable becomes 0. Finally it deletes the entry through LinkButton1 and checks for "1 条记录已被删除" and that the OID is gone from the file. Each post to the list page passes the OID as chkItem, so only the entry this test created is touched.